The report web methods are cluttered with redundant conversions: calling ToString on values that are already strings, wrapping strings in Convert.ToString, and calling ToList on lists. The code should be tidied so it reads plainly, with report output staying exactly the same.

In this method, `fromto.Split('-')` already returns a string array, so `dates[0].ToString()` and `dates[1].ToString()` do nothing useful. `res` is already a list, produced by `ld.edireport(...).ToList()`, so iterating over `res.ToList()` makes a second copy for no reason. `Convert.ToString(r.name).ToUpper()` is probably just `r.name.ToUpper()`, assuming the generated result type declares `name` as a string. Nothing here is broken. It is noise that hides what the code actually does.

I am only removing the no-op calls and keeping the data context, the `CommandTimeout` of 300 and the stored-procedure arguments as they are. I am not merging methods or restructuring the report pages. The one subtle case is a null `name`. `Convert.ToString` on a null string returns null, so `ToUpper` throws in both versions and behaviour does not change. That still depends on confirming `name`'s declared type. The sibling report pages have the same redundancies and get the same cleanup. A test should check that the returned `restab` rows match the current output for a known consumer and date range.